The method that builds the polling-bucket data in the helper services stores its result in a local named `myDictionary`. The name says nothing about what the dictionary holds, so readers have to trace the code to see that it maps bucket names (Install, Download) to popup items. The local should get a name that describes its contents. Behaviour must stay exactly the same.

`GetPolingBucketData` creates a `Dictionary<string, ActionItems>`. It adds either `enablePollingBucket` or `disablePollingBucket` under the Install key, depending on `AppConstants.enablePopup`. It then adds `downloadPopup`, built from `DownloadStatusStore`, under the Download key, and returns the dictionary. The only problem is the placeholder name `myDictionary`. Related cleanups elsewhere replace names like `_uploadexe`, `logLogType` and `appPresenInMetaData` with ones that describe their purpose, so this fits the same pass. I'll call it `pollingBuckets`, since its keys are `PolingBucketEnum` values.

The variable is local, so the rename touches only its declaration, the three `Add` calls and the return. Nothing outside the method changes. I'm leaving the existing "Polling"/"Poling" spellings in the method name and the enum alone, because renaming those would reach callers and other files. Keys, values and the branch on `enablePopup` stay as they are. No new test is needed. Any existing check that the Install entry follows `enablePopup` and that the Download entry's `YesNo` reflects the "downloading" status should still pass.